The appointment status and time-interval type values have been renamed to new terms that match the current eHealth codelists. The appointment editing view model still refers to the old names, so it no longer builds against the updated types. Bring the view model in line with the new names without changing any behaviour: the same interval type should be the default when no model is present or when the editor resets, and closing, confirming and changing an appointment should apply to exactly the same statuses as before. The interval-type read-only rule and the "term has passed" check must also stay the same.

The view model mixes two enumerations into its logic, TypCasovehoIntervalu and StavObjednavky, and names their members in the old uppercase style: S_PAUZOU, POTVRDENE, K_OBJEDNANIU, NEPODSTUPENE, NEPOTVRDENE and K_VYSETRENIU. The appointment model next to it already uses the new member OrdinacneHodiny in place of FIXNI_INTERVAL. So the enumerations probably now carry descriptive names that follow the current codelist, and every old reference here has to move. Nothing about the behaviour is meant to change.

The mapping I'm using is one to one. For interval types, S_PAUZOU becomes DoplnkoveOrdinacneHodiny and FIXNI_INTERVAL becomes OrdinacneHodiny. For statuses, POTVRDENE becomes Potvrdena and K_OBJEDNANIU becomes Nova. The three closing targets map as NEPODSTUPENE to PacientSaNedostavil, NEPOTVRDENE to Zrusena and K_VYSETRENIU to Realizovana. I want to check this against the enum definitions and not just trust the names. A swapped pair, for example Zrusena with PacientSaNedostavil, would still compile. It would also change behaviour quietly, because CanExecuteCloseAppointment blocks only the "examined" and "not attended" closures before TermDate. Cancellation has to stay allowed at any time.

The places to touch are these. The reset block that sets IntervalType. The IntervalType getter's fallback when Model is null, together with its comment. IsIntervalTypeReadOnly, which makes the type editable only for a confirmed appointment. IsClosingAppointment, IsConfirmingAppointment and IsChangingAppointment. The switch that derives AppointmentAction from Status and NewStatus. And the time guard in CanExecuteCloseAppointment. In the switch, a confirmed status with an unchanged TermDate still yields Confirm, and a changed term still yields Change. A new-status appointment with one of the three closing targets still yields Close, and any other target still yields Change.

One option is to keep the old names as obsolete aliases in the enum, or to add a translation layer in the view model. That would keep this file untouched, but it would leave two sets of names for the same values and keep the old vocabulary alive in the UI code. Renaming the references directly is mechanical and keeps the code in the same terms as the codelist. The compiler catches every missed reference, because the old members would no longer exist. I'll also update the comments that name the members, in the getter and in the model's doc comment, so they don't go stale.

Other files change alongside this one. Any other view models, converters, XAML bindings or resource keys that spell the old names still need a look. Anything that serializes these enums by name also needs checking, because a persisted or transmitted string form would change with the rename. If stored values are numeric, the underlying numbers must stay the same. I still have to confirm which of these applies.

Tests should pin down the status-driven logic by value. For each source status, checked against both an unchanged and a changed TermDate or CalendarId, the test should assert which action is derived. It should cover closing to Realizovana, PacientSaNedostavil and Zrusena from Nova, and confirm that other targets give Change. It should check that CanExecuteCloseAppointment refuses Realizovana and PacientSaNedostavil for a future term but allows Zrusena. It should check that IsIntervalTypeReadOnly is false only for Potvrdena. Finally, it should check that IntervalType falls back to DoplnkoveOrdinacneHodiny with no model and after a reset.